The part comparison view needs to show parts that no search returned. For these we know only the manufacturer, the part number and a description. Today a found-part row can't be built for them, because there is no search context and no supply data behind them. The compare view also has no way to record which part each row is being compared with. The request-commands menu can't tell whether the part offers any commands. The row's selected-pins collection is never created, so anything that reads it gets null. Rows without a search behind them should still build and display cleanly.

FoundPartViewModel is the row model for a part in the found-parts grid. It wires up its commands, parameters, alternatives, datasheets, lifecycle status, component brief and supply information from a ManufacturerPart and a PartSearchInteractionContext. For the compare view I need the same model for parts that came from nowhere: I have a GuidId, a manufacturer, a part number and a description, and nothing else. I want one constructor that takes the data, the context, a supplier-data loader and the qualified-models check. It has to work when the last three are null, instead of keeping a second, stripped-down construction path that would drift from the real one.

So every use of the context in construction has to be null-tolerant. The A365 exposure panel and the parameter grouping come through null-conditional access. The messenger registration for SearchSettingsUpdatedMessage is skipped without a messenger. UpdateAvailableCommands runs only when a context exists. The three export operations go through a small lookup that returns null when there is no context, no ExportOperations map, or no entry for the kind. Supply info is created only when a supplier-data loader is given. The data itself also needs guarding: DatasheetUrls falls back to an empty list, and Packaging is joined only when present. An ImageUrl that isn't a valid absolute URI simply leaves ImageUri unset, since Uri.TryCreate returns false.

On top of that I add a static CreateWithBlankAttributes that builds a ManufacturerPart from the id's Value and the three strings and passes null for everything else. A named factory says plainly what kind of row this is, which a bare constructor call with three nulls would not.

For the compare view I add a ComparedPart property. The two sides point at each other, so the caller has to set both; the model won't enforce that. AreCommandsVisible is true only when AvailableCommands has at least one entry, so a null array reads as false. That fits the blank rows, which never call UpdateAvailableCommands. Separately, the explicit ISelectedPinsHost.SelectedPins is a get-only auto-property that is never assigned, so it is always null. I'll give it an initializer with an empty ObservableCollectionEx.

Some things still need a look. qualifiedModelsEnabledSupported is null for blank rows, so every place that invokes it must check for null first. The component brief receives SupplySummary as its supply summary loader, and that is probably null when CreateSupplyInfo didn't run; the brief and its template have to tolerate that. The commands that reach into ParentContext, such as placement, drag-drop and download, probably need the same care if the compare view exposes them. The callers also change: the interaction context's parameters are renamed (textToHighlight, busyIndicator, isSupplierLinksSelectable, isEmbeddedMode, a365ExposureViewModel), and this constructor reads the new property names.

A test should build a part through CreateWithBlankAttributes and check that construction doesn't throw. It should also check that Data carries the given id, manufacturer, part number and description; that the export operations are null; that AreCommandsVisible is false; and that SelectedPins is a non-null empty collection. A second test with a real context and a stub loader should confirm that export operations resolve by kind, that supply info exists, and that available commands are computed. A third should confirm that two parts linked through ComparedPart each reach the other.